In MainDucks, the field holding the random value that drives the duck's exit movement is named OutPos, but it is really a speed and not a position. This misleads anyone reading the movement code. The name should say what the value is, with no change in behavior.

Right now MainDucks picks OutPos in Awake with UnityEngine.Random.Range(5f, 11f). The only use is as a rate: it multiplies Time.fixedDeltaTime as the max step in Vector3.MoveTowards toward targetPos. Nothing treats it as a coordinate. The name OutPos hints at a destination, which is confusing because targetPos already plays that role. The field sits beside speed, which is also random, so naming the exit one OutSpeed makes the pair read consistently.

A rename is the smallest fix. Adding comments while keeping a wrong name would keep misleading readers. The field is private, so only the Awake assignment and the MoveTowards call need updating. I still need to check whether anything reaches it by reflection or string lookup. No serialized data depends on it, since it is not public. The range and the movement math stay the same, so a test only needs to confirm the duck still moves toward targetPos at a rate within the same bounds. I'm doing similar clarity renames in StageManager, UIManager and Monster at the same time.